In the external-IP lookup, the value returned by the SOAP call is held in a variable named `resultString`, but it is an XML document: its `NameTable` is read and `SelectSingleNode` is called on it. The misleading name confuses readers. Rename it so it matches what it holds, with no change in behaviour.

The code gets the WANIPConnection control URL and sends a GetExternalIPAddress SOAP request. It keeps the result in `resultString`, then builds an `XmlNamespaceManager` from that result's `NameTable` and runs `SelectSingleNode` for `//NewExternalIPAddress/text()`. Those calls show that `SOAPRequest` returns an XML document, probably an `XmlDocument`, and not a string. Anyone reading the name would expect raw text and might try string handling on it.

The fix is a local rename to `resultXml`, changed in all three places the variable appears: the assignment, the `NameTable` argument and the `SelectSingleNode` call. I'm not changing `SOAPRequest`'s signature or return type, because the caller already uses the document correctly, and only the name is wrong. The variable is local, so no other code depends on it. Behaviour stays the same, so no new test is needed. A clean build is enough to confirm that no reference was missed.